In the Tien Len card controller, the Play button turns on whenever the hand's suggestion logic preselects cards, even when those cards don't beat the last play on the table. The evaluation of the last play is also not refreshed from the history pile, so validity checks compare against stale data. Play should be enabled only when the current selection actually beats the most recent play. Unused SmartFox/SFS imports should be dropped as well.

When a suggestion is found, the selection loop adds matching cards to CardSelected and then forces logicFlag to true. That skips TLHandEvaluator.CheckValid, so a suggested selection is never checked against _evalueResult. Only manual selections go through the check. Separately, when the history grid is rebuilt from TLRoomUtils.GetHistoryCard, the cards are moved into history1CardScript and repositioned, but EvalueResult is never recomputed. CheckValid therefore works from whatever result was set earlier. I plan to stop setting the flag in the suggestion branch so both paths fall through to CheckValid. After history1CardScript.ForceReposition I'll set EvalueResult from TLHandEvaluator.getEvalueCard over history1CardScript.GetCardList(). That keeps a single source of truth, and I avoid duplicating the comparison inside the suggestion code. I'll also initialize _cardSelected at its declaration so CardSelected.Add can't hit a null list.

Edge cases: an empty history (a fresh round) has to evaluate to something CheckValid accepts. I should check how getEvalueCard handles an empty list. The SFS2X and SFS.Util usings are unused, so removing them, here and in sibling files, is just cleanup. Tests should cover three things: a suggested but losing selection leaves Play disabled, a winning one enables it, and EvalueResult reflects the newest history cards after a refresh.